The document exposes drawing events that handlers can subscribe to. Per figure these are OnDrawFigure, OnDrawAfterFigure and OnFigureDrawGrips. The figure drawing path never raises them today, so a handler cannot cancel a figure's drawing, cannot draw after a figure, and cannot replace a figure's grips. Applications that customise how individual figures look on screen therefore get no effect. Every figure should raise these events as it draws: before drawing, after drawing, and when its grips are drawn. Handlers should be able to cancel the figure or replace its grips.

Today vdFigureDraw checks three things before it pushes the pen style and the figure list entry and returns Successed. The render must not be null, the render's status must not be Break, and the figure must be visible. AfterDraw pops both of those entries when mPenPushed is positive. PureDrawGrips calls DrawGrips unconditionally. The document owns the figure drawing events, but nothing in these paths reaches it.

I put the cancel check for OnDrawFigure after the visibility check and before anything is pushed. A handler that refuses the figure then gets Clipped back, and mPenPushed stays untouched. That keeps AfterDraw's guard correct, because a cancelled figure pops nothing and raises no after event. OnDrawAfterFigure is raised in AfterDraw after the pops, so the handler draws with the render's pen state already restored. It also fires only when Draw actually pushed something. For grips, I read a true return from RaiseOnFigureDrawGrips as meaning the handler drew them, so DrawGrips is skipped. A figure without a Document, such as a detached one, keeps its old behaviour in all three places.

The callers matter as well. The layout and paper loops that call fig.Draw directly should go through Entities.Draw, so that section clips and lights apply and the layout-level events fire in order. That work is being done alongside this. A test should pin down three things. A handler that cancels one figure leaves that figure's pixels undrawn. The after handler runs once per drawn figure and never for a cancelled one. A grips handler that returns true suppresses the default grips.